The LayoutRow class names its fields so that nothing can be read from them. The row's position is called `e` and its kind is called `bzc`. Callers in the grid code read and write `e` in several places, which makes the layout and navigation logic hard to follow. The fields should have names that say what they hold.

LayoutRow keeps the grid row position in a field `e`, which defaults to GridEX.emptyCurrentRow. It keeps the row kind in `bzc`, which is exposed through the RowType getter. Its own summary comment has to explain these letters. Callers use `e` directly. One navigation helper reads item.Owner.e and checks it against emptyCurrentRow before calling CanMoveToRow and MoveToRow. The card layout code copies row.Position into it, and the filter-row and data-row layout loops assign filterRowPosition and the loop index to it. I am renaming `e` to Position, which matches GridEXRow.Position, and `bzc` to rowType.

I am keeping them as plain fields rather than turning them into properties. That way every assignment and read keeps the same semantics and the default value stays emptyCurrentRow. The summary comment also gets updated. This is a pure rename with no behavior change. Other files that touch `e` or `bzc` on LayoutRow probably exist, so I will search the project for every use. For a test, cell navigation and card layout should still land on the same rows.